The handlers behind the try-again prompt's two buttons in GameProcess have generic names that say nothing about what they do. This makes the input handling and any subclass overrides hard to follow. The handlers should be named after the actions they perform, with behavior unchanged.

Today, when ButtonHit.name is "TryAgain_BringIt", the input code calls MenuButton1, and "TryAgain_GiveUp" calls MenuButton2. Both methods call theMenuPlate.GoBackHome(). One sets waitForMenu to 1 and the other to 2. The names hide which is retry and which is quit, so a reader has to cross-reference the button strings to know. I'll rename them TryAgain and GiveUp so the call sites and the definitions describe themselves. The bodies stay exactly as they are.

Both methods are public virtual, so subclasses probably override them. Those overrides, and any other callers, have to be renamed too or they no longer compile. I'll search the project for MenuButton1 and MenuButton2 before finishing. A test should confirm that pressing each try-again button still sets waitForMenu to 1 or 2 and sends the plate home.